The object dump loop reads every object's transform position up front, even though only objects with an Animation component ever print it. The position should be read only where it is actually printed, so GUI texture and text objects don't pay for an unused transform lookup.

Right now the loop over Engine.Objects fetches the GUITexture and GUIText components and also reads made.transform.position into p for every object. p is only used in the last branch, the one taken when the object has an Animation component. For textures, text, or objects matching none of the branches, the position read is wasted work. It also puts p in scope where it means nothing, which is misleading for anyone reading the loop.

The fix is to move the position read into the Animation branch, right before the line that prints it. I'm not restructuring the component checks, because their order and output format should stay exactly as they are. The output stays the same for every branch. The read now happens only for animated objects that reach that branch. A test that dumps a mix of texture, text and animated objects should produce the same lines as before, with positions formatted to at most two decimals.